Thumbnail generation from the Neuray renderer reads its pixel data and dimensions from the provider's generic render-target buffer, not from the buffer that holds the Neuray output. The thumbnail can therefore be built from the wrong image or scaled wrongly. Thumbnails should be created and scaled from the Neuray render output so they match what the renderer actually produced.

GetBitmapSourceFromNeurayTarget builds a Bgr32 BitmapSource at 72 DPI. It takes the width and height from targetProvider.RenderTargetBuffer, gets the pixel bytes from ImageOutputHelper.ConvertIntPtrToBytesAndFlipRB on that buffer, and uses Width * 4 as the stride. It then computes widthScale and heightScale against the same buffer's dimensions and applies the smaller one, with the Y axis flipped, in a ScaleTransform. The method is meant for Neuray output, but it reads every value from RenderTargetBuffer. The provider appears to expose a separate NeurayTargetBuffer, so this method should read that one. The fix is to switch every reference in the method to it. Mixing the two buffers is the real risk: if the dimensions came from one buffer and the bytes from the other, the stride and pixel count would disagree, and Create could throw or produce a sheared image.

I need to check that ICopiedRenderTargetProvider declares NeurayTargetBuffer and that each implementation fills it before a thumbnail is requested. I also want to know whether other callers still rely on RenderTargetBuffer. A test should feed a provider whose two buffers differ in size and check that the output size and scale follow the Neuray buffer.